The toner-status routine gives its four per-colour locals (black, cyan, magenta and yellow) a `PF_` prefix. The prefix means nothing to readers, does not match the `has…TonerInfo` flags next to them, and makes the code harder to scan. A sibling appliance class has the same routine with the same prefixed names.

Both places should use plain, descriptive colour names that match the surrounding code. Nothing else should change. The same colours are queried, the same ones are skipped when no level comes back, and the toner pile is filled in the same order.

Here is what the routine does now. It creates a fresh `Pile` for `TonerInfoPile` and builds four `TrackedInfo` objects through `CreateTonerInfo`, using the `ApplianceDefs` colour attributes. It then queries each colour's ink level in its own try block. When `queryInkLevel` throws `NoDataAddedException`, the matching `has…TonerInfo` flag stays false. Only colours whose flag became true go into the pile, and finally `TonerInfosQueried` is set. The four locals are named `PF_blackTonerInfo`, `PF_cyanTonerInfo` and so on. What the prefix stands for is unclear, and nothing else in this method uses it. The flags beside these locals are simply `hasBlackTonerInfo` and so on, so the objects and their flags read as if they came from two different conventions.

There is no functional bug here. The need is readability and consistency. Anyone maintaining this code has to guess whether `PF_` means something, such as a field, a particular printer family or a special kind of object. It is only an ordinary local. Dropping the prefix to get `blackTonerInfo`, `cyanTonerInfo`, `magentaTonerInfo` and `yellowTonerInfo` pairs each object with its flag and makes the names say what the values are.

The four nearly identical try blocks invite a table-driven loop over colours, with each colour's attribute, OID and label in one place. I'm not doing that now. A loop would change the control flow and the order in which the pile is built. The sibling routine also has an extra per-colour print head status query after the level query, and its flag is set in between, so one shared loop would need care to keep that behaviour. A plain rename of locals carries none of that risk and is easy to review. Restructuring can come later as its own step.

A few things must stay exactly as they are. The string labels passed to `queryInkLevel`, such as "kOID_BLACK_INK_LEVEL", are data, not variable names, so they remain untouched. The order of `addElement` calls stays black, cyan, magenta, yellow. I should check that the enclosing class has no field or property already called `blackTonerInfo` or the like. C# would allow a local to shadow it, but that would be confusing and could hide a mistake. Every use of each old name has to be replaced so that nothing refers to an undeclared identifier. The compiler will flag any I miss, because the old names stop existing.

The sibling class has the same routine. It queries the `…_TONER_LEVEL` OIDs and also calls `queryPrintHeadStatus` for each colour. It gets the identical rename so the two stay parallel. There, the comment about setting `hasBlackTonerInfo` before the print head query describes real behaviour and should stay as it is. Only the variable names inside the calls change. It is probably worth a quick search for any other appliance class that copied this routine with the same prefix.

Since behaviour should not change at all, a clean build is the main check. If there is a test around toner collection, it should pin down two things. First, a colour whose level query raises `NoDataAddedException` is left out of `TonerInfoPile`. Second, the colours that are present appear in black, cyan, magenta, yellow order with the right attribute. For the sibling routine, a test should also confirm that a colour still counts when its level reads fine but the print head status query throws.